The joint-type and configuration-type enums now have descriptive member names, but this calculation file still uses the old short names: KonfigTyp.A, B and C, and FugenTyp.Querfuge. As a result the project does not build. Update the punching-shear and longitudinal-reinforcement checks to use the new names. The calculations must give the same results as before. Types A and B still use the configuration's largest load, type C still uses each dowel's own load, and the transverse edge distance still applies only to the transverse joint type.

Two checks in this file pick their inputs from enum values. Before the reinforcement-ratio check and the punching-shear check, vEd is set to dornKonfig.MaxVEd when the configuration type is A or B. It is set to the dowel's own VEd for type C, and any other type leaves it at 0. The edge distance e, and the lc1 used in the longitudinal check, come from lcWirklichQ_mm when the joint type is Querfuge. Otherwise they come from lcWirklichN_mm. None of these names exist on the enums any more, so every comparison fails to compile.

The naming was also inconsistent across the code base. Other files compared against QuerFuge, AbständeGleich and Normal, and assigned Biegesteif. The enums have now been unified into names that describe what they mean, so the job here is to map each old member to its new meaning and change nothing else. A and B both take the maximum load, which fits the two "same dowels" variants: GleicheDorne_KonstAbstand and GleicheDorne_VarAbstand. C takes the per-dowel load, which fits UnterschDorne_KonstAbstand, the variant with different dowels. For the joint, the helper that checks edge distances still marks its comparison with a "// Querfuge" comment and now uses LängsUndQuerverschieblich. The input form maps its second movability option to that same value. So the transverse edge distance belongs to LängsUndQuerverschieblich, and the normal distance covers everything else, including Längsverschieblich.

I could replace the repeated if-chains with a switch or a small helper that returns vEd. The same three comparisons appear twice. I am keeping the rename mechanical, though, so that the result can be compared line for line against the old behaviour. Restructuring can come separately. The if-chains stay independent comparisons, and their order and results are unchanged.

One edge case stays as it is: a configuration type outside the three named ones still leaves vEd at 0, so the punching check passes trivially. This rename does not decide whether that is right. It deserves its own look, especially if the unified enum has members beyond these three. Another point is that the helper in the other file writes the joint-specific lc value back into the shared product data. That side effect is unchanged and probably needs a separate review. I also still need to search the whole project for remaining uses of the old member names, such as Querfuge, A, B and C, and check that the enum definitions hold exactly the names referenced here.

Tests should pin the mapping down. For each of the three configuration types, with dowels of differing VEd, the erfRhoL input and the punching comparison should use MaxVEd for the two same-dowel types and the individual VEd for the different-dowel type. For the joint types, e and lc1 should equal lcWirklichQ_mm for LängsUndQuerverschieblich and lcWirklichN_mm for Längsverschieblich. Results for a reference joint should match those computed before the rename.